After the tutorial's WaitTestCoaster step, the tutorial does not end. FinishStep goes on to the rows that follow it, but those rows only hold the texts that step shows, so they must never play as steps of their own. Finishing WaitTestCoaster should complete its sequence.

Today FinishStep records the finished step and looks up the row at the next step index. It completes the sequence only when the step was skipped or when no next row exists. Otherwise that row is treated as the next step. The sequence holding WaitTestCoaster has rows after it, and those rows carry the texts that step displays. Because of that, the manager moves into them as if they were real steps instead of closing the sequence. The cause lies in the data layout, not in the trigger logic.

I could rework the data or mark the text rows somehow, but the simplest fix is to treat a step whose triggerId is "WaitTestCoaster" as terminal in the same check that handles skip and a missing next row. It then goes through CompleteSequence and returns, exactly like a last step. I'll also update the doc comment so it explains why this step ends the sequence. AddFinishedStep still runs first, so the step is still recorded.

A test should finish a WaitTestCoaster step that has rows after it and check that the sequence completes and no further step starts. It should also check that ordinary steps still advance. The step-lookup path probably deserves a look too, in case it reaches those text rows some other way.